The Kimaldi connector has a few rough edges in how it reads and reports credentials. The barcode cleanup logic (dropping a leading "F" and trimming to 13 characters) sits inline in the reader-data handler, while a dedicated barcode parsing helper exists but just returns an empty string. Mifare track data that contains "*" characters fails numeric conversion. TCP connection drops from the controller are also not subscribed to during setup. I want barcodes parsed consistently through the helper, Mifare tracks with asterisks to convert correctly, and TCP closures to be reported.

Right now `ParseBarcode` ignores its input and always returns `string.Empty`. Meanwhile, the BARCODE branch of the reader-data handler does the real work on `Data` itself. It strips a leading "F", logs that step, then removes characters from the end while the length is greater than 13, and assigns the result to `number10H`. I'll move that exact logic into `ParseBarcode`, working on a local copy of `dataFromReader`, and have the branch call `ParseBarcode(Data)`. The alternative is to leave it inline and delete the dead helper. I prefer the helper because the name already promises this behaviour and an empty-returning stub is a trap. One side effect: `Data` itself is no longer mutated in that branch. I should check whether anything later in the handler reads `Data` and expected the trimmed value. `allData` is still set from `number10H`, so that path matches.

In the Mifare branch, `Track` only has "#" removed before `Convert.ToInt64`. If the reader sends an asterisk, the conversion throws and lands in the surrounding catch. Adding a second `Replace` for "*" is the smallest fix. It doesn't validate other non-digit characters, which stay as they are.

In the setup block that wires up `NodeTimeOut`, `OnDigitalInput` and `AnsHotReset`, I'll also subscribe `TCPClose` with a plain `EventHandler` to `_kimaldiControl_TCPClose`. That handler method has to exist in the class with an `(object, EventArgs)` signature. I'll confirm it exists or add it, and it should at least log the closure.

Tests for `ParseBarcode` should cover these cases:
- an "F"-prefixed 14-character code ends up as 13 characters;
- a 13-character code passes through unchanged;
- a code shorter than 13 is untouched.

For the Mifare path, a track containing "*" and "#" around digits should convert to the expected integer string.